Several local variables in the face-registration screen have names that hide what they hold. The face-strip builder uses `nize` for the number of picture slots. The evaluation step reads the `SimpleRegistEvaluation` setting into a variable called `fSimpleRegistDetect`. The server capacity check uses `nvbuf`, `rbuf`, `max` and `victory` for the current count, the count after registration and the maximum. This makes the slot-sizing and capacity logic hard to review and easy to break. The code should read clearly with no change in behaviour.

The strip-building routine builds a `FaceDataList` from the detection results. It stores its `Count` in `nize` and also in `facecount`. It raises `nize` to `MinPictureNum` when fewer faces are found. It then uses `nize` to size `images`, `borders`, `detectFacePoses` and `eye`, and to bound the loops that create the `RegEye` objects and the `Border` items in `pictureList`. After that it uses `nize` to hide the horizontal scrollbar when there are five or fewer slots, and to return false when there are none. Nothing in the name `nize` says it is a slot count, as opposed to a face count. That distinction matters here, because `facecount` sits right beside it and the two diverge once the minimum is applied.

I'll rename it `slotCount`. The comments already talk about "slots", and the name makes clear why it can differ from `facecount`. Every use has to change together: the minimum clamp, the four array allocations, both loops, the scrollbar test and the `<= 0` guard. If even one use is missed, the build fails, so the compiler checks that nothing is left behind.

In `ShowEvaluation`, the flag is read from the `SimpleRegistEvaluation` key but is named `fSimpleRegistDetect`. It looks as if it belongs to the detect setting, which is misleading. I'll rename it `fSimpleRegistEvaluation` so it matches its key. The check against 1 stays as it is.

In the server capacity check, `data_count` is parsed into `nvbuf`, incremented into `rbuf`, and compared with `victory`, which is parsed from the string `max`. I'll rename these `registCount`, `newRegistCount` and `maxRegist`. I'll also fold the parse of `CommonUtil.MaxRegist()` into one line, because the intermediate string is never used anywhere else. The comparison stays strictly greater than, so a server sitting exactly at the maximum after adding one person is still accepted, as the existing comment describes. The parse failures also behave the same: `int.Parse` still throws on a missing or non-numeric `data_count` or on a bad maximum, and the exception still propagates up to the caller's catch, as before.

I considered going further. I could merge `facecount` into `slotCount`, or pull the capacity check into a helper. Both would change structure that other parts of this method probably rely on, such as how `facecount` is used later. That would turn a pure rename into something that needs more review, so I'll limit this change to names and the one inlined parse.

For testing, the behaviour to pin down is unchanged. With zero faces, the strip should still show `MinPictureNum` slots. With more than five slots, the scrollbar should become visible. All four slot arrays should be the same length as `pictureList.Items`. On the capacity side, count 999 with max 1000 should pass, while count 1000 with max 1000 should return `REGIST_MAX`. A non-numeric `data_count` should still throw.